Files saved into a watched folder by a browser download are never picked up. The browser writes a temporary file and renames it when done, and large or slow downloads that take longer than about a minute are dropped. Finished downloads should be added, however long they take.

Today each watched folder gets a FileSystemWatcher that only reacts to Created. AddFileAsync then polls up to 120 times, which the comment puts at about 60 seconds, waiting for the file to finish writing. A browser download creates a temporary file first, so Created fires for the temp path. The final name only ever appears through a rename, which nothing handles, so the real file is never added. A slow download can also outlast the 120 tries and be abandoned.

I'll subscribe Renamed to the same AddFileAsync call using e.FullPath, which is the new name. I'll also make the wait loop unbounded. It already stops when File.Exists fails, so the wait for the temp file ends on its own once it is renamed away or deleted, and the renamed path then gets its own wait. The cost is that a file that never becomes readable keeps one task polling. I still need to check two things: whether AddFileAsync skips temporary extensions, and whether a path reported by both Created and Renamed could be added twice. A test should check that a temp file renamed to its final name gets added, and that a write lasting past the old limit is still added.